Skins that name a gradient colour with the SigmaBell form, such as "Vertical:SigmaBell:#000000-#FFFFFF", do not draw as a bell. The gradient should start and end on the first colour and be lightest in the middle, but the keyword is never recognised. Where only the colours are read, the keyword is even taken as part of the first colour. Image loading also keeps skin files locked, including files that turn out not to be images. Drawing leaks pens, brushes, a Graphics and a registry key on every pass. Bell gradients should draw correctly, and loaded files should be released.

There are two paths that read a gradient colour string. The one that builds a brush for a rectangle checks for the bell option. When the rest after the direction has a colon, it compares rest.Substring(0, rest.IndexOf("-")) with "SigmaBell". For "SigmaBell:#000000-#FFFFFF" that cut runs up to the hyphen and gives "SigmaBell:#000000", so sigmabell never becomes true. If the rest had a colon but no hyphen, IndexOf would return -1 and Substring would throw. The guard already tests for the colon, so the cut should end at the colon. That is a one-character fix, and it matches the rest=rest.Substring(rest.IndexOf(":")+1) that follows.

The other path takes the text after the first colon in theColor as rest, then reads col1 from rest up to its hyphen. With the bell keyword present, col1 becomes getNamedColor("SigmaBell:#000000"), which is wrong. Taking the text after the last colon gives "#000000-#FFFFFF" both with and without the keyword. I could strip the keyword explicitly, but LastIndexOf covers every form that has a colon and keeps the code small. col2 still comes from after the first hyphen in theColor. That stays fine as long as the direction and keyword contain no hyphen.

Image loading has a lifetime problem. loadImageFromFile and the image-cache branch of the drawing method open a FileStream and hand it to Image.FromStream. Both of them then close the stream straight away. GDI+ expects the stream to stay alive for as long as the image, so closing it early risks broken images later. When FromStream throws on a file that is not an image, the close lines are skipped and the handle stays open until finalisation, which leaves the file locked. Reading the whole file with File.ReadAllBytes into a MemoryStream solves both problems. The file is closed before decoding starts, and the memory stream can live with the image with nothing to release. Wrapping the FileStream in using would fix the leak on failure, but it would still close the stream under the image, so I prefer the memory copy.

The drawing code creates a new SolidBrush for rectangle fills and a new Pen for rectangle borders and rounded-rect borders, and disposes none of them. The Graphics the method draws with is never disposed either. I will dispose each brush and pen after its use, and dispose g just before the image is returned. For DrawRoundedRect I also dispose borderBrush and fillBrush. Two things still need a look first: whether fillBrush can be null when no fill is wanted, and whether the brush getNamedBrush returns is ever shared or cached. If either is true, disposing there would throw or break later draws.

The registry key opened under Software\solridor to read LogTranslations is never closed. Since the value is read once, I can close the key right after reading it.

The tests should pin down a few things. Add a named colour Bell with the value "Vertical:SigmaBell:#000000-#FFFFFF". Fill a tall bitmap with the rectangle brush and check that a pixel near the bottom is still dark. That fails today, because a plain vertical gradient is nearly white there. The plain getNamedBrush("Bell") should also report black as its first LinearColors entry. For file loading, write a text file under the skin's screens folder and check that loadImageFromFile returns null. Then open that file with FileShare.None, which proves the handle was released.